The static partial class that holds the SDK's native functions and helpers is called Module1. The name says nothing about what it holds. It should carry a name that says it is the native-method surface, so readers of the wrappers and the SDK type declarations can tell at a glance where calls go.

Today every wrapper calls into Module1. Point3DWrapImpl calls GetX and SetX through it, GamutWrapImpl calls InitPoint3D, GetRed and GamutEquals, and ControlInterfaceWrapImpl calls ControlGetInputSignal and FromNativeWString. The file that declares the native SDK types (Gamut, Point3DNative, ZenrolioExceptionBase, the string and list carriers) describes itself in relation to Module1. The class is split across partial files, and the header of the second part calls it "the other half of Module1". I am renaming the class to NativeMethods rather than wrapping it or adding an alias. A rename keeps a single name for the same static surface and avoids a pass-through layer.

The rename has to reach every partial declaration and every call site, or the build breaks. The prose comments need updating as well: this header, the Point3D, Gamut and Control headers, and the interfaces' part, which I am reframing as "the interfaces' part of NativeMethods" next to NativeMethods.cs. The remaining wrappers probably need the same edit. A clean build with no remaining Module1 references is the test.